Running on Mono, the package property grid breaks. Setting the target OS crashes because the code that toggles the read-only state of the Linux distribution setting cannot find what it expects in ReadOnlyAttribute. The other settings that are meant to become editable stay locked. Both should behave on Mono as they do on .NET Framework, so the tool and its tests work off Windows.

Two places flip a property's read-only state at runtime. Each one takes the ReadOnlyAttribute from the property's TypeDescriptor attributes and uses reflection to write its private field "isReadOnly". That name is specific to .NET Framework. Mono's ReadOnlyAttribute keeps the flag in the compiler-generated backing field of IsReadOnly, so GetField returns null there. In the TargetOS setter the result is used without a check, so SetValue throws a NullReferenceException. In the second site there is a null check, so on Mono the attribute is silently left unchanged and the property never unlocks.

The smallest fix keeps the reflection approach. I try "isReadOnly" first and fall back to "<IsReadOnly>k__BackingField", with a comment explaining why both names exist. I considered replacing the whole trick with a custom type descriptor that supplies fresh attributes. That is cleaner, but it touches the property-grid plumbing far more than this bug needs. I also considered picking whichever private bool field happens to exist, but that guesses too much. One edge remains: the TargetOS setter still has no null check, so a runtime with yet another field name would still throw. It probably deserves a guard. A test should set TargetOS to Linux and then to another OS on the runtime the tests use, and check the Linux distribution property's ReadOnlyAttribute each time without an exception.